The application list that the BizTalk group list and statistics operations count comes from the management database, and it does not report whether each application is running. Every application there carries no real status, while the catalog (ExplorerOMManager's GetBizTalkApplication) reports Started, PartiallyStarted or Stopped for the same application. The counts by status are therefore wrong. The list should give each application the same status the catalog gives it. An application with no orchestrations, send ports, send port groups or receive locations should be shown as not applicable. A test should hold the two sources to agreement.

GetAllBizTalkApplicationInfoInEnvironment reads only nvcName, nvcDescription, isDefault and isSystem from bts_application. It builds each BizTalkApplication without setting status, so the list that BizTalkGroupSettings' GetBizTalkApplicationsList returns leaves status at whatever the type defaults to. Nothing in that query looks at the state of an application's orchestrations, ports or locations, and that missing read is the cause.

Calling the catalog for each application would give the right answer, but it is the slow path the database list exists to avoid. Instead I fold the artifact state into the one query. A derived table unions a started flag from four sources. Orchestrations join bts_assembly to reach nApplicationID. Send ports and send port groups carry the ID directly. Receive locations join bts_receiveport. For each application I LEFT JOIN that table and take COUNT(s.Started) as the artifact count and ISNULL(SUM(s.Started), 0) as the started count. The comparison values come from the OrchestrationStatus.Started and PortStatus.Started enums rather than literals. A location counts as started when Disabled is 0.

Status follows from the counts. It is NotApplicable when there are no artifacts, Started when every artifact is started, PartiallyStarted when some are, and Stopped when none is. The LEFT JOIN keeps applications that have no artifacts, and COUNT on the joined column gives 0 for them. The name filter still runs on each row after the query, and the summary comment on the method gets updated.

The test deploys three applications and changes two in the management database. In the first, the orchestration, send port and group are started and the location is enabled. In the third, only the send port is started. The second is left alone. The test asserts that the list gives Started, Stopped and PartiallyStarted in order, and that these equal the catalog's GetBizTalkApplication status for each application.